The expenditures list for a date range gives the wrong days. It brings in entries from the day before the chosen start date. A report for the 10th to the 20th should hold exactly what was spent on those days. That means everything from the first moment of the first day to the end of the last day, and nothing from the days on either side.

Today expendituresbetweendates behaves as if the range is widened by a day on each side and compared strictly. The current test pins exactly that. For a range of the 10th to the 20th, it expects an entry at 18:00 on the 9th and one at 23:00 on the 20th. It leaves out the one at midnight on the 9th and the one at midnight on the 21st. So the lower edge is wrong: anything after midnight on the day before leaks into the report. The upper edge gives the intended result. I expect the query in classmyado is what needs to change. It should use an inclusive lower bound at the start of the from-day and an exclusive bound at the start of the day after the to-day. I still need to check how it builds its bounds. Using a half-open range avoids guessing at an end-of-day time like 23:59:59, which can miss fractional seconds.

The test gets rewritten around the edges that matter. An entry at midnight on the 10th must be in, and a late one on the 20th must be in. Both entries on the 9th, at midnight and late in the evening, must be out, and so must midnight on the 21st. I compare the type column as an ordered array, so the row order is pinned as well as the count.